The bank-document collection only lets callers filter by date and select the date and number. Code that works with bank documents also needs to filter by posting date, origin document, operation, status, re-presented advance and receipt document. It also needs to load the cash account, company filter, history and bank number columns. The aim is to run these queries the same typed way as the other entity collections, not by passing raw column names.

Right now the collection over DocumentoBancos exposes just FilterByData, SelectData and SelectNumero. Each is a one-line wrapper that passes the entity's _Name constant to the base FilterBy or Select. The entity is gaining several field constants and properties, among them ContaCaixaLancar, FiltroEmpresa, Historico, NumeroBanco, Situacao, DocumentoOrigem, DocRecebimento and AdiantamentoReapresentado. Code that queries these documents will need to filter and project on them. The other collections in this batch, Contratos, NfesEF, NfssEF and CreditosCiap, follow the same typed-wrapper convention, so I'll add matching FilterBy and Select methods here instead of having callers pass string field names to the base methods.

Each wrapper must point at a constant that really exists on DocumentoBancos. Most of the ones I need are being introduced in the entity, but I still need to check that DataLancamento_Name and Operacao_Name are defined there. ContaCaixaDocumento_Name already exists. The choice between a filter or a select helper for each field should follow what callers actually need. A test should check that each helper passes the correct column name. It should also check that filtering by Situacao or DocumentoOrigem narrows the results, and that selecting ContaCaixaDocumento, an object reference, loads properly.